When placing an order fails, for example because the server refuses it or the session has ended, the app shows an alert, but the loading dialog stays up behind it. The user can dismiss the alert and still be stuck. Every error alert shown on these order paths should leave the screen free and usable once it is dismissed.

Right now the alert helpers run on the UI thread and build and show an AlertDialog, but nothing on that path hides the loading dialog. StatusLogOrders even carries a comment admitting the loading dialog stays shown when list_orders is null. The cleanest fix is for ShowAlertMessage, and the similar error-box helper in the other activity, to hide the loading dialog themselves before building the alert. Then every caller is covered, including ones I haven't audited. Sprinkling hide calls into each failure branch would be easy to miss somewhere. The StatusLogOrders comment also has to change to say the alert hides the loading dialog.

The test extends the existing card-declined flow. It cancels the order, goes back to the date list and picks a slot that has already passed today, so the server rejects the new order with UnprocessableEntity. Then it logs the customer out directly on the server and retries, expecting "Please try again." After each alert is dismissed with "button positive", the test should find no "-- dialog" left on screen.